When an own-stock (Eigenbestand) row is saved and its document number cannot be drawn, for example because the branch's own EIB number range is used up, the check still records a field error on ebbelnr but then goes on and inserts the row into eigbest anyway. The result is an own-stock entry without a valid document number. The wanted behaviour: if no document number can be obtained, the row is rejected with the error on ebbelnr, and nothing of it is written or booked.

In the write class's row check, the result of drawing the document number is inspected. On failure it adds the message to oePruefListe as a field error on "ebbelnr" and sets lok to false. It then carries on regardless. It opens a BfSqlWrite transaction, calls fInsertEigbestUndGetIdentity, stores the identity and continues with the serial insert. The existing comment even admits that the INSERT runs after a failed number draw. So lok = false only affects the reported outcome, not what actually reaches the database.

The simplest correct fix is to return oePruefListe immediately once the field error is recorded. I could instead wrap the transaction part in a check of lok, but returning early keeps the rest of the method flat. It also makes the rule obvious: without a document number nothing is written or booked. Since the return happens before oTran is created, no transaction is left half open. I still need to confirm that callers read elOk from the returned list and do not rely on lok being carried further. The outdated comment about the INSERT running anyway has to go.

The test sets up a separate branch with lFilEigLfdNr switched on and the 97 marker in _vbkenn. It seeds velfdnum with EIB at 999999997 for that branch and creates a stock-held article with 1 in storage location HL. It builds the own-stock row with arsernr 0, so no serial path is involved, and calls fRowPruefen. It should pin three things: elOk is false, the ebbelnr column error ends with the "highest running number reached" resource text in parentheses, and no eigbest row exists for that idnr.